Talk Flow and Snap each lay out their data folders with near-identical path code: the same data, models and logs folders, plus settings file, history file and prompts folder. The two copies can drift apart. The layout should be defined once and shared by every module.

Today Flow's AppPaths takes flowDir, modelsDir and logsDir in a hand-written constructor and exposes DataDir, ModelsDir and LogsDir. It also exposes SettingsFile, HistoryFile and PromptsDir, each built by Path.Combine under DataDir. Snap's AppPaths repeats all of that, taking snapDir in place of flowDir. Only the extras differ: Flow adds DictionaryFile and the whisper and llm model folders, and Snap adds HistoryImagesDir and the vision folder. I am pulling the shared part into an abstract base in Flow's Infrastructure namespace. Both AppPaths classes will derive from it through primary constructors and keep only their own paths. An abstract base fits better than a helper or a copied static: it keeps the properties where callers already reach them. The history stores are moving onto a shared generic base too, and that base only needs a HistoryFile.

Each derived class must pass its directory arguments in the same order the old constructors used. The file names settings.json and history.json and the prompts folder name must stay exactly the same, or existing user data will not be found. Snap will now need a using for the Flow namespace. A test should build each AppPaths from three directories and check that SettingsFile, HistoryFile, PromptsDir and the module-specific paths resolve to the same locations as before.